The settings tool's form code has a lot of casting noise, such as `(int)` on `DEF.ADR.BL00_COMMON.*` address constants used to index `D1_Common`, `(Control)this`, and redundant parentheses or temporaries. It makes simple register reads and writes harder to read and review. I want these redundant casts cleaned up across the forms, including the machine-number screen, with no change in behavior.

The machine-number form indexes `AppData.CTR500F_Data.D1_Common` with `(int)DEF.ADR.BL00_COMMON.ADR9_MACHINE_NO` in three places. It passes the stored value to `Disp_Job` at init, writes `(UInt16)(num - 1)` from the combo box, and logs the stored value plus one. The `(int)` is redundant if the address constant is already an integer type that converts implicitly to the index type. That is probably the case, since the same pattern is being dropped for `ADR7_IF_MODE` and `ADR8_BAUDRATE`. If any of these were an enum, removing the cast would fail to compile, so I still need to check the `DEF.ADR` declarations and build.

I keep the `(short)` and `(UInt16)` conversions. They narrow or widen between the buffer's element type and what `Disp_Job` and the log expect, so they carry meaning. Only the index cast goes. I'm applying the same sweep to the other forms, for example `(Control)this`, `("\\")`, and `default(Control)` followed by reassignment, rather than leaving this file inconsistent. Nothing should behave differently. A check should confirm the machine number still displays as stored, is written back as selection minus one, and is logged as stored plus one.